In the routine that builds the previous-month and current-month comparison rows, the list holding the current month's values is named `listpreInHospitalizationYear_temp`. Nothing in it concerns a previous hospitalization year. The name is misleading enough that a comment has to warn readers, "Despite their names…", that it actually holds the current-month row. I want the list renamed to describe what it holds, and the comment corrected to match, so that readers stop tripping over it. The output, the labels, the column order and the row contents must stay exactly as they are.

Right now the block builds two parallel lists of strings, one for the previous-month row and one for the current-month row. Each ends with nine values: a month label, four activity labels and four stage values. The current-month list is filled from several places. It gets the month label from `_month`. It gets activity labels from the switches on `ta[67]` through `ta[70]`, which map codes 0–4 and 8 to Korean labels and fall back to the raw text for any other code. It gets stage values copied as text from `ta[156]` to `ta[159]`. Later a loop writes every entry into `dr_insert` starting at index 2, after 이름 and 생년월일, and the row is added to `tb`.

The problem is only the identifier. `listpreInHospitalizationYear_temp` implies a previous hospitalization year, but the list holds the current month. The only defence against misreading is a comment that admits the name is wrong. Its sibling `listpreMonth_temp` is named correctly, so the pair reads as inconsistent.

I'll rename the list to `listcurMonth_temp`, which mirrors `listpreMonth_temp`, and rewrite the comment so it simply states which list holds which row, without the "despite their names" caveat. I considered keeping the name and strengthening the comment. That leaves the misleading identifier at every one of its uses, though, and the comment would still be apologising for it. I also considered merging the four near-identical switches into a helper that maps codes to labels. That would change structure beyond a rename and risks altering the default branch, which falls back to `ta[n].ToString()`, so I'll leave it for a separate change. The same kind of cleanup in the companion method, where `dtMale` becomes `resultView`, is also rename-only, and this keeps the two consistent in spirit.

Every reference has to move together. That means the declaration, the month-label add, each case in the four switches including the default branches, the four stage-value adds, and the loop condition and body that copy into `dr_insert`. Missing any one of them is a compile error rather than a silent bug, so the compiler backs up the rename. The variable is local to this block, so nothing outside it should depend on the name. It is still worth a quick project-wide search for the old identifier, in case a comment elsewhere mentions it.

On behaviour, nothing should move. The month label still drops padding, so "07" gives "7월" for the current row and "6월" for the previous row, and January's previous row still gets "12월". Codes outside 0–4 and 8 still pass through as raw text. `listpreMonth_temp` is untouched, and still takes its stage values from the `listUlcerStage*_pre` lists at `idx`. The insertion offset stays at `iIndex+2`.

A test should call the method with a record where `_month` is "1" and another where it is a padded value like "07". It should also include a mix of activity codes, among them 8 and one unmapped value. It should then assert that the produced rows are identical before and after the rename. That means checking the month labels, the four activity labels with their Korean text or raw fallback, the four stage strings in columns after the name and birth date, and that the current-month row appears where it did before.